When a server-level event script is assigned to the Server Start event on the NodeAutomation page and OK is pressed, the assignment is never saved to the server configuration. Other events save correctly. The Server Start script should persist for the server, so it actually runs at startup.

The server save loop in the console walks the items in comboBoxSelectEvent. It writes m_EventScriptMap entries into IRSServerConfig, but it skips both NoEvent and ServerStartEvent. The user save loop skips the same two, and its comment says neither SaveConfig writes back Server Start. For a user that exclusion makes sense. Server Start is a server-wide event, so a per-user script for it means nothing. The server config is the one place it belongs, so skipping it there silently drops what the admin picked. I'll drop only the ServerStartEvent condition from the server loop. NoEvent stays excluded. The user loop keeps both exclusions, and its comment gets narrowed to speak only about users.

The existing test sets an UploadComplete script, enables it for all, sets the pool count to 4, presses OK and checks the saved server settings. I'll extend it to also select ServerStartEvent in the combo box and assign the same script. Then I'll assert that s[ServerEvents.ServerStartEvent] equals the script, alongside the existing UploadComplete and mode checks. That way one round trip covers both the ordinary event and the previously dropped one. It also checks that switching the combo selection between entries keeps the first script mapped.